Achievement progress gained while a send-achievements request is in flight can be lost. When the send succeeds, everything collected so far is cleared, including progress earned after the request was built. Only the progress actually sent should be dropped, so that anything new or higher is kept and goes out with the next send.

Right now, when there is credit, the manager builds a SendAchievementsCommand and passes it the live Hash dictionary, which maps achievement id to the highest progress gained since the last successful send. When the response comes back without error, ClearGainedAchievements wipes Hash entirely. Between creating the request and getting the reply, gameplay can keep adding entries or raising values in Hash, and the clear throws those away. Passing the live dictionary is also risky, because the command probably still holds a reference to it while it is being changed.

My plan is to take a copy of Hash when the command is created, keep that copy as SentHash, and give the command the copy. On success I remove from Hash only the ids whose current value is at or below the sent value. Anything raised beyond what was sent stays, and ids that were never sent stay too. I considered clearing and then re-adding the differences, but the conditional removal is simpler. Iterating SentHash while removing from Hash is fine because they are separate dictionaries. The invalid-credit branch keeps its current handling. A test should build a send, then add a new id and raise an existing one, then report success. Afterwards only the new and raised entries should be left in Hash. An unchanged entry should be gone.